Gameplay strings and numbers are scattered as literals across the floor, ball, tower and analytics scripts. This includes tag names like "safe"/"danger"/"bottom", the "luobo" item name and sound names. A typo or rename in one place silently breaks collisions or lookups elsewhere. These values should live in one shared place.

FloorAnimator currently hard-codes several strings. It loads the "break" sound when a floor shatters. It finds the buff item child by the name "luobo" and destroys it. It sorts child renderers by comparing gameObject.tag against "safe", "danger" and "bottom" in a switch. Tower creates the item under that same "luobo" name, and Ball compares collider tags against the same literals. So these strings must stay identical across files or matching fails without any error. I'm routing all of them through shared constants on the Define class. Ball, Tower and FlurryManager are moving to Define at the same time.

The switch needs its case labels to be compile-time constants. That means Define.TAG_SAFE, TAG_DANGER and TAG_BOTTOM must be const strings, not static readonly. The "break" sound is replaced by Define.ACCELERATE_BREAK_SOUND, so that constant must still resolve to the existing "break" asset. Behavior should not change. A test should confirm that tagged children are still sorted into safeRenders and dangerRenders, and that the radish item is still found and destroyed.